When the promo state fires its update event as an offer opens, listeners read stale values. They see the previous offer's increment and payout instead of the new one. Anything that subscribes to the event should see the offer's actual payout and multiplier increment.

Right now the enter() method of the promo-offer state raises PromoManager.OnUpdate as its very first statement. Only after that does it roll _NextMultIncr, which adds 0.05, 0.10 or 0.15, capped by the room left below _MaxMult. Then it computes _NextPayout from setting 18 and a random 10–15 factor. So any subscriber that reads NextPayout or NextMultIncr inside the callback gets whatever the last offer left behind. On the first offer, that could be nothing useful at all.

The simplest fix is to keep one notification and move it to the end of enter(), after both values are set. Firing twice would only add noise, so I don't want that. I'll add a short comment noting that the ordering is deliberate.

The test should subscribe to OnUpdate and capture NextPayout while AwaitingPromo is true. It should then assert that the captured value equals the payout the offer really shows.